The alarm notification service has a misspelled, misleading constant, NOTIFICATIONP_FLAG. It holds the notification id passed to Notify, not a flag. Readers mistake it for a NotificationFlags value. It should be renamed to say what it is, with no change in behavior.

In the alarm service, the constant NOTIFICATIONP_FLAG holds 3 and is passed as the first argument to nm.Notify. That argument is the notification id. Because the same id is reused, each new alarm notification replaces the previous one instead of stacking, as the nearby comment says. The name is misspelled. It also says "flag", which is confusing because just above it the code ORs NotificationFlags.AutoCancel into notification.Flags, a real flag. I'm renaming it to NOTIFICATION_ID and leaving the value at 3, so replacement still works.

The constant is probably private to this class, but I'll search the project for other references before renaming. This is part of a broader cleanup of misspelled identifiers elsewhere. No test needs to change. The behavior worth pinning down is that two consecutive alarms leave a single notification.